In the Level 10 scene, tapping the tea tree while the lock mask still covers it silently does nothing. The test harness should make that tap fail loudly. A test should then show plainly that the tree is blocked until the key opens the lock, instead of only checking indirectly that nothing happened.

Right now the scene setup declares the tea tree as being Behind the lockMask. The Level10 test taps "teaTree" while the mask is up and then asserts that the scissors did not appear. That only shows that nothing visible happened. It does not say why, and it would still pass if the tap reached the tree and just did nothing. I want the relation stated from the mask's side, as lockMask Covers teaTree, so that a tap on a covered object fails with an error. The test can then pin the exact message "teaTree is covered by lockMask" through an InvalidOperationException. That means adding System to the usings.

Other scenes that use the same blocking mechanism change behaviour too. Level6's tap on "broStay" now throws, so that test has to expect the exception. How Covers itself checks whether the cover is still active needs a look. After the key is dropped on snlock, the mask is gone, and the later flow has to keep working. Some timing in other level tests may also need extra Host.Run calls. The debug Program also needs to keep parent and path when it records visible objects, because an object can be destroyed before its removal is printed.